Under Mono, Application.Exit disposes open dialogs without raising their closed event. A dialog hidden behind the one that applied a downloaded configuration keeps reporting itself as showing, so the later dialog's closing shows it again (B-33). A disposed dialog should no longer count as showing.

DialogForm clears IsShowing only along the normal close path, probably in OnFormClosed. On Mono, Application.Exit disposes each window and skips the closed event. So a dialog hidden behind the one that applied a downloaded configuration stays flagged as showing. When that front dialog closes, it sees the flag and brings the dead dialog back. I could try to make Mono raise the closed event, or have every caller check IsDisposed. It is simpler to override Dispose(bool) in DialogForm, set IsShowing to false, and then call the base. That covers every route to disposal, and a normal close that already cleared the flag is unaffected.

The test creates a DialogForm around a TestContent and shows it. It pumps messages until content.OpeningCount is above zero, so the dialog is really up, and then calls Dispose directly, as Mono's exit does. It asserts that IsShowing is false.